The fighter tests check each character's special, but several rows (Mascot, Scientist, Sensei, Slime, Test, Time Traveler) only assert that a generic SuperWave appears. That says nothing about what makes those fighters different. Their passive traits have no coverage at all: wild blocks, wrapping movement, attack size, wave reach and speed, meter gain, speed immunity, special cost, barrier height, black blocks. A broken trait goes unnoticed. I want the generic special rows dropped and a test that plays each fighter with a trait and proves that trait does its own thing.

EachFightersSpecialDoesItsOwnThing takes a character type, an effect name and a wave count. It matches a named effect such as "shadow clone" or "shield", or else counts the waves it saw. For Mascot, Scientist, Sensei, Slime, Test and Time Traveler the effect is "SuperWave" with one wave. Any fighter whose special falls back to a plain super wave passes that check, so those rows only repeat the ordinary hype path. I am removing them. Psychic and Schoolgirl keep their "SuperWave" rows, and Schoolgirl's expects four.

The gap that matters more is traits. I am writing a second theory, EachFightersTraitDoesItsOwnThing, with one branch per fighter, and each branch asserts something only that trait could cause. Most traits act on an attack, so I need a dependable way to build a group of a known size under the fighter. A helper repaints every block on the fighter's side with four colours indexed by (x + 2y) mod 4. Horizontal neighbours then differ by one and vertical neighbours by two, so no stray groups form. It then lays n purple blocks in a row from the fighter's cell, toward the line or, with a flag, toward the wall. Purple is outside the four fill colours, so the group is exactly n. The helper assumes every cell along that row holds a block, and each branch has to keep that true. A second helper counts non-null waves in WaveList owned by the fighter.

Each branch pins down one of these:
- Chameleon: I clear both boards over eight rounds, let them refill, and count wild blocks per side. There should be some on the left and none on the right.
- Ghost: I walk it left to the wall and press once more. It should land at LinePosition - 1.
- Gunslinger and Schoolgirl: a group one below MinAttackSize sends no waves, and a group of exactly MinAttackSize sends that many.
- Luchador: from the cell next to the line, attacking a group of three toward its wall sends waves that reach LinePosition at speed 9. I poll in short waits so I read the speed right after the waves appear.
- Mascot: an attack of three gives 1.25 times meterPerAttack.
- Monk: raising the standard mode's speed level leaves its SpeedMod at 1 while the foe's goes above 1.
- Possessed: lined up on the foe's row, I attack a group on the foe's side. Its first special should then cost 9.
- Sensei: its attack leaves a barrier of height 4. I step up first if it shares a row with the foe, probably so the attack doesn't run into the foe.
- Villain: a five-group turns exactly one right-side block black.

The chameleon check depends on wild blocks spawning only where a player's wild chance allows it. The game modes' refill calls to SetColor get explicit extra false arguments alongside this test. That path still needs a look, so that ordinary refills don't go wild on the side that shouldn't have them. The rule tests around wild chance cover it from the other direction.

Timing is the fragile part. Fixed waits after "press Z" assume the attack resolves in half a second. Slower traits like Possessed's and Sensei's get three seconds. Every branch ends with Play.NoExceptions, as the special test does.